The student profile's exam routine export lists each exam with only one time, formatted as "h:mm:ss tt", which looks like the exam's end time. Students and staff reading the export cannot tell when an exam starts. The Time column should show the full window, start to end, in local time. The routine list should also never be null when the export runs before routines are loaded.

When the exam routine export runs, it takes ExamRoutines, orders by BsDate, keeps the rows where IsApplicable is true, and projects Date, Subject and Time. Time is only eTime converted through TimeZoneHelper.GetLocalTimeFromUtc and formatted with a hard-coded "h:mm:ss tt". That leaves out the start, and it shows seconds nobody needs. I'll build the Time cell as the local start time, a dash, then the local end time. Both come from x.StartTime and x.eTime, each converted with GetLocalTimeFromUtc, and both use the component's TimeFormat so the export matches however times are shown elsewhere. I still need to confirm TimeFormat is defined in this component as I expect, and that StartTime is stored in UTC the same way eTime is.

ExamRoutines is currently set to default!. If no exam type has been loaded yet, the LINQ chain would throw on null. Setting it to an empty list lets the export produce an empty table instead. A test should check that a routine with known UTC start and end times exports as "start - end" in local time, and that an unloaded list exports no rows without throwing.